The concentration precision code no longer lines up with the renamed curve-fit settings enums. The "calculate from" and "%CV source" options are still checked by their old member names. They should match the current settings, so averaged-response back-calculation and input-based CV keep working as before.

This code branches twice on `Settings.CalculateFrom`. First it picks between `CalculateFromAverageValue`, which back-calculates X from the mean response, and `AverageCalcValue`. Then it sets `fromValue`, and separately checks `LimitPrecisionPcvSource` to decide whether the CV uses the replicates' raw, unflagged `Value`s. The settings types appear to have been renamed throughout: the neighbouring code now compares against `CurveFitCalculateFrom.Average`, and the settings class is now `StandardCurveFitSettings`. So the old `.Value` members here are probably stale.

I will map names one to one rather than rethink the logic. `CurveFitCalculateFrom.Value` becomes `Average`, in both the calculation branch and `fromValue`. `LimitPrecisionPcvSource.Value` becomes `Input`, which matches the raw-replicate meaning. The branch structure stays the same, including the documented fall-through where the CV is zero when it comes from calculated values while calculating from the mean.

A test should pin two things. `Average` must produce the mean-response back-calculated result. `Input` must compute the CV only from unflagged replicate inputs.